Opening a game table currently shows no loading indicator, so the user gets no feedback while it loads. The active-tables list also has no way to close a table directly. A loading popup should appear while a table opens and go away once the table page is up. Pressing a table's close box in the active list should close that table and leave it on the server, the same as the table's own exit does.

OpenGameTable builds a GameTable for LastTableId, sets ModCommon.IsGameTableOpen, pushes the page modally and then sends WATCHTABLE. The App will push a GameLoadingPage popup on an "AddGameLoadingPage" message, guarded against a double push. So right after PushModalAsync I remove that popup with PopupNavigation.Instance.RemovePageAsync. I probably need to check that RemovePageAsync copes with the popup not being on the stack, since not every open path may have shown it. Any exception thrown synchronously lands in the existing catch and is traced.

For closing, the App forwards "CloseTableFromActiveList" with an id. For a tournament table that id is "tournamentid-tableid", so I take everything after the first '-'. When there is no dash, IndexOf gives -1 and the whole string is kept. If the open Page has that TableId, I call Page.CloseTable() so the table runs its own exit. Otherwise, if OpenTableIds.Remove succeeds, I send EXITTABLE myself. Unknown ids do nothing. Tests should cover plain ids, tournament ids, the open-page case, a background table, and an id that isn't open.